The bot logic that sends a hero to the Roshan spawner still asks for Damage or Shield glyphs. The glyph categories now use Survival, not Shield. Bots should keep grabbing a nearby Damage or Survival glyph on the way to Roshan, and the code should build against the current glyph types.

In two places, when the hero's spawner is a Roshan spawner (IsRoshanSpawner), the bot calls GetNearestGlyph with a mask of GlyphType.Damage | GlyphType.Shield. It takes that glyph only if it is nearer than twice the squared distance to the spawner (roshanRange uses Magnitude2). The glyph enum lists Damage as 1 << 2, Survival as 1 << 3, Haste, and Other. Shield is probably gone or renamed, so this mask either fails to build or points at a bit that no longer means "defensive glyph". Survival fills the same defensive role, so I swap Shield for Survival in both call sites and update the comment to match. The distance rule and the Damage bit stay as they are.

I could use the new Any mask, but that would also send bots after Speed, Regen, Haste and Other glyphs before Roshan, which changes what they do. I also still need to look for any other references to Shield. A test should check that a bot heading to Roshan picks a Survival or Damage glyph inside the range, and ignores other glyph types and any glyph outside it.